Two test classes each build their own copy of the same Ini.xml settings string by hand. They differ only in the port and a few link values. Any change to the settings format has to be made in both, and the copies can drift apart. The tests should share one way to produce a settings file.

In this test file, `Ini(priority)` concatenates a full Settings document with ComPort CAN1, Passkey 0, StopSendWhenChargerDisconneced False, and only the priority varies. Another test class has an almost identical builder with COM1 and parameters for passkey, priority and stopSend. Both hardcode Baud 38400, Duplex FULL, Kabel CABLE, LongTimeout 10 and KeyLock False. The misspelled StopSendWhenChargerDisconneced tag name has to be kept exactly, probably because that is the element the program reads.

I'll put one parameterised `Ini` on `ProgramHost`, which the tests already use for host setup and `WriteFiles`. Its defaults will be comPort COM1, passkey 0, priority CAN and stopSend False. The local helpers then become one-line calls. Here it is `ProgramHost.Ini("CAN1", priority: priority)`, which keeps CAN1 and the priority argument and falls back to the same passkey and stopSend values as before. The strings produced should be the same as the old ones, so the existing tests should pass unchanged. That is the check I want.